The world features code is hard to read in places. The density settings are compared against a bare 2 in several spots, and only a nearby comment explains that index 2 is the neutral density. In the area-clearing routine, the player's last vehicle is held in a variable called `stash`, which hides what it is. I want this tidied so the intent is clear from the code itself, with no change in behaviour. Traffic, pedestrian and parked-car density, the "density" mark, and which vehicles survive a clear must all work exactly as they do now.

Right now the apply routine writes `World.CarDensity` and `World.PedDensity` and calls `ApplyParked` only when the matching setting is not 2. Inside `ApplyParked`, the parked multiplier is always sent through `SET_PARKED_CAR_DENSITY_MULTIPLIER`, but `_engine.Mark("density")` only fires when the parked setting is not 2. The comment above those checks says index 2 is the neutral density and that choosing it after another level leaves the last multiplier in place. So the number 2 carries a meaning that lives only in that comment, and it is repeated in four places. In the clear routine, `Game.LocalPlayer.LastVehicle` goes into `stash` and is later skipped in the vehicle loop. The name reads like the menu's own storage rather than the player's last car.

I'll compare against a named neutral value on `Density`, which I'll call `Density.Normal`, instead of the literal 2. Keeping that knowledge next to `Density.Multiplier` means the index and its multiplier are defined together. I'm not changing the skip-on-neutral logic, because that would change behaviour and this task is a rename only. The existing comment still describes what happens. `stash` becomes `lastVehicle`, with the same null check and equality test. This goes with similar tidying elsewhere, such as dropping the `GTALibrary` alias in favour of `GTA` and removing a throwaway `player` local in the money setter.

The main risk is a mismatched value. `Density.Normal` has to equal exactly 2, the same index the settings store and `Multiplier` treats as neutral. If `Density` already has such a member, I should check its value rather than assume it. I also still need to look for other places that compare density settings against 2.

Tests should pin down a few things. For every density index, the car and pedestrian writes and the `ApplyParked` call happen only for non-neutral indices. `Mark("density")` fires only for a non-neutral parked setting. Clearing the area still leaves the player's last vehicle, the current vehicle, tracked spawns, mission vehicles and occupied vehicles in place.